The local variable that holds a run's elapsed time is named `str_TryCatch_RunTime`, although nothing about it relates to try/catch. It is simply the run duration that gets written to the monitor log. The misleading name makes the logging code harder to read. It should be renamed to describe the run time plainly, and behaviour must not change.

In this method, `str_TryCatch_RunTime` is assigned once from `Time_Common.Get_RunTime_Milliseconds(time运行的开始时间, time运行的结束时间)`. It is then escaped with `DbAccessCLS.Escape_Text` and concatenated into the insert statement alongside the accumulated count and sum time. The "TryCatch" part of the name probably survives from some earlier use, and it suggests an error-handling role the value no longer has. Its comment already reads 运行时间. I'll rename it to `str_RunTime`, which matches that comment and sits naturally beside `str_StaTime_EndTime_Run_SumTime`. I'm keeping it a rename only. Changing the type, or storing a number instead of the string, would alter what goes into the SQL, and that is not the goal.

The same misnamed variable also appears in the close-time update path in another file, where it feeds `[Run_TimeSpan]`. I'll rename it there too so both methods agree. Only the declaration and the uses change, so no test should see any difference. Any check would just confirm that the inserted and updated run-time values come out the same as before.